When RunCmd runs a hidden command with output redirected, a program that writes a lot to standard output or standard error can stall. It waits until its pipe is emptied, and that only happens after it exits. The result is that the call hits its timeout and returns no output, even though the program would have finished quickly. A hidden command that produces more output than a pipe buffer can hold should run to completion and hand back everything it printed, with its exit code. Each attempt should also release its process resources when it is done.

Today RunCmd starts the process, waits with WaitForExit (bounded or unbounded), and only once HasExited is true does it call StandardOutput.ReadToEnd and StandardError.ReadToEnd. The existing comment already admits the flaw. If the child fills the stdout or stderr pipe, it blocks on write. It never exits, the wait runs out, and we fall into the not-exited branch with nothing read. The Process object is also created fresh inside the retry loop and never disposed, so each try leaks a handle.

The fix is to start draining both streams right after process.Start(), before waiting. Reading one stream synchronously while waiting is not enough, because the child can block on the other one. So I start ReadToEndAsync on both StandardOutput and StandardError, but only when hide is set and noRedirect is false, since those are the cases where the streams are redirected. After exit I take .Result from both tasks. The pipes reach EOF once the process is gone, so this does not hang in the normal case. I could use the event-based OutputDataReceived instead, but it splits the output into lines and changes the newline handling. Async ReadToEnd keeps the returned text the same as before. For disposal, I hoist the Process variable out of the loop, dispose the previous one when a retry builds a new one, and dispose the last one in the finally block. The finally already resets noRedirect and useShell.

One edge case is the timeout path: the read tasks stay pending there, and disposing the process closes the streams under them. Nobody awaits those tasks, so that should be harmless, but it is worth a second look. A test should run something like "seq 1 100000" hidden with a 5000 ms timeout. It should check that the exit code is 0 and that the output ends with the final line, "\n100000\n", which proves nothing is truncated or stuck at the timeout.